ImportMapping still derives from the workflow-layer entity base, com.hp.ifc.wf.Entity, while the repository entities around it are moving to the local com.hp.idk.rep.Entity base. It should share that base so the repository's entities behave consistently, with its audited save unchanged.

Today ImportMapping names com.hp.ifc.wf.Entity explicitly as its base class. Its file-level `Entity` alias also points at that type, so any unqualified `Entity` in the file resolves to the workflow class. Sibling classes such as Index, IndexColumn and License, and homes like IndexHome, are being moved to com.hp.idk.rep.Entity and EntityHome. Many static constructors are also dropping their `Entity.sx()` calls. ImportMapping would be the odd one out, tied to a different base from its neighbours. I retarget both the base class and the alias together. If only one changed, casts and unqualified references in the file would point at a different type from the class's own base.

I leave `oldSet` typed as com.hp.ifc.wf.AppEntity[]. I still need to check that com.hp.idk.rep.Entity exposes the save and audit members ImportMapping overrides, with matching signatures. I also need to check whether it still relates to com.hp.ifc.wf.AppEntity, so that rows stored in `oldSet` keep their type. A test should confirm that ImportMapping is a com.hp.idk.rep.Entity. It should also confirm that saving still audits the rows of the 381214 set: added and updated rows always, and new rows either live or from the pre-insert snapshot.